When the limits configuration is loaded again and its list of flow units differs from the earlier load, the flow unit combo box still offers the old units. It is only filled on the first load. The dropdown should show the units from the current configuration. A repeated load with the same units should still leave the list and its current selection alone.

Right now, when bFlowUnitChange is set, cboFlowUnit is filled from flowUnitsNodes only while its Items.Count is zero. The comment explains why: a reload must not add the units twice, and it must not clear the selection, because a selection change runs the unit change and its conversion from RangeUnit. The cost is that a configuration whose unit list has changed never reaches the combo box. I want to keep the guard but base it on content. I collect the InnerText of each unit node into an array and compare it, in order, with the string form of the current items. The list is cleared and refilled with AddRange only when they differ. Always clearing is not an option, because it would bring back the unwanted selection change on every load.

Edge cases: on the first load the list is empty, so it differs from any non-empty unit list and is filled. An empty unit list matches an empty combo and leaves it as it is. Reordered units count as different. When the list is refilled, the selection is lost and the unit change may run, but the following assignment to cboFlowUnit.Text sets the saved unit again. This needs System.Linq. A test should check three things: an identical reload keeps the items and fires no selection change, a changed unit list replaces the items, and the first load fills them.